The data-object classes do not compile. Every search query builds its WHERE filter through SQLFormat.SuperLike, but the call sites spell the SQLFormat.EnumSQLLogic values in several different ways: Or/And, SQLOR/SQLAND, _OR/_AND and AndAnd. Several files also import namespaces that do not resolve. I want these classes to build against the current SQLFormat helper. Each search (medicine, chemistry, inventory, sell, register-product, sender) should keep combining its columns and terms the way it does now. Until this is fixed, no search or count query can run.

Most search and count methods in this class build their WHERE clause the same way: they append the fragment returned by SQLFormat.SuperLike for a column array and the user's find text, then add " AND " and the date, class or PREVIOUS placeholders. Each call passes two SQLFormat.EnumSQLLogic values, written here as Or and And. The other data objects pass the same enum under other names: SQLOR/SQLAND in the chemistry queries, _OR/_AND in the sell query, and a single AndAnd in the sender query. One enum can have all of these spellings, but it probably does not, so most of these call sites probably fail to compile. The enum the project builds against probably exposes OR and AND, and I will confirm that against the SQLFormat definition before touching the call sites.

The fix is to spell every use as EnumSQLLogic.OR and EnumSQLLogic.AND and keep each call's argument order exactly as it is. The medicine, chemistry, inventory and sell calls pass OR first and AND second. The register-product and sell-medicine calls pass AND first and OR second. That order decides how SuperLike joins columns versus terms, so changing it would quietly change which rows match. The sender call passes only one logic value. AndAnd maps to AND there, and I keep the single-argument form rather than inventing a second value. I could instead add aliases to the enum so the old spellings keep working. I rather use one spelling, because aliases would hide the drift that caused this.

The using directives need the same cleanup. This file imports Caldazo.Psicotropicos.Lib.SystemBusiness, and other files import DataParams, Util, Ioc, Model.Permission, DatabaseLib and StaticModule. These probably do not resolve, or nothing in the file uses them, so I drop them. One file aliases SQLFormat to Caldazo.Psicotropicos.Lib.Utils.SQLFormat. That alias can pick a different class from the one the other files get through Bridevan.Biblioteca.DatabaseLib.DataObject. I remove it so every file resolves SQLFormat the same way, and I still need to check that the Utils type does not also get imported by name there. The same file imports Manufacture as a namespace, but it is a type, so it has to become a using static import. Other files not covered here probably have the same spellings and need the same sweep.

The SQL text that follows each fragment stays as it is. That covers the placeholders for OPERATION_DATE, PRODUCT_CLASS and PREVIOUS, the CORRECTION_ID IS NOT NULL condition, the ordering, and the blocked-row filter when isBlockedShown is false. The parameter lists are also unchanged, so placeholder order still matches the order in which values are added. Several comments stress that the fragment has to be a complete condition, even for an empty find string, because " AND " or nothing at all always follows it. That is the edge case to keep in mind. The sender query also puts the fragment straight after WHERE with nothing behind it.

A test should pin the generated SQL for a few of these methods, with a typical find string and with an empty one. It should check that the WHERE fragment comes out as a valid condition joined in the same OR/AND order as before, and that the placeholder count matches the parameters added. Beyond that, a clean build of the library is the main check.